The SeasonDefinition table definition in TELLERA.PMU declares its columns with data type names that differ from those used in the other PMU table definitions. Across these tables the same integer and string types appear under several names, and table states are spelled in different ways. I want every table definition, this one included, to describe its columns in a single vocabulary: `ENDBDataType.Integer` for integer columns, `ENDBDataType.Varchar` for string columns, and `ENDBTableState.Created` as the state. The columns, key flag, widths and nullability must stay as they are, so the resulting schema does not change.

`EDSeasonDefinition` passes eleven columns to the `ECDBTable` base constructor. Every integer column uses `ENDBDataType.ENInt`: the key `SeasonDefinitionID`, `PageID`, `Season` and `DayIndex1` to `DayIndex7`. `Name` uses `ENDBDataType.ENString` with width 50. The state argument is already `ENDBTableState.Created`, so that part needs no change here. The neighbouring definitions use other spellings for the same things. Integers appear as `Int`, `Int32` and `dbInt32`. Strings appear as `String`, `Char`, `Chars` and `dbStringFixLength`. States appear as `ENCreated`, `Static`, `Persisted`, `Undefined`, `opUnchanged`, and in one place a bare `0`. With this many dialects, the definitions probably no longer match a single `ENDBDataType` enum.

I could keep the old names working by adding alias members to the enums. I'd rather not, because that makes the mixed vocabulary permanent and every reader has to learn which names mean the same thing. The new `EDA1120DisplayDefaultText` table is already written with `Integer`, `Varchar` and `Created`. Those are the names the definitions should converge on, so I'm updating each definition to use them.

In this file the edit is only the enum member names. Every positional argument must stay the same: the table name string, the true key flag on `SeasonDefinitionID` and false on the rest, the trailing false flags, and width 50 on `Name`. One thing I need to check is whether `ENString` implied anything different from `Varchar`, such as fixed length, because `Name` must keep its meaning. The other tables need the same sweep. I also want to search the project for any remaining `ENInt`, `ENString`, `ENCreated` and similar spellings, including code outside the table definitions that might switch on these values.

A test should construct `EDSeasonDefinition` and check four things. It has eleven columns in the same order. `SeasonDefinitionID` is the key and `Integer`. The other integer columns are `Integer`. `Name` is `Varchar` with width 50. It should also check that the table state is `Created`. Building the project is the first check that no old enum names remain.